In the Workflow Wizard, custom map layers for a workflow cannot be managed completely. Users cannot add a new custom layer to the list. Choosing a layer does not bring its settings up for editing. Whether a layer is editable or published is not kept per layer, and the listed layers cannot be written out to the projects. Users need to add layers, pick one to edit its name, filter and edit/publish choices, apply those changes, and build every listed layer into each checked project. Without this, custom filtered layers cannot reach GsGo projects.

The wizard already has a list of custom layers, ListView5, and an active-layer slot, m_ActiveLayer. The existing apply code writes the name back, adding ".gse.xml" when it is missing, and copies txtWhere into the second column. That is as far as the workflow goes. The apply code records the name and where filter, but nothing records whether a layer should be editable or auto-published. Probably nothing loads the panel from a list selection either, and no handlers exist for adding a layer or building the listed layers into projects. So the panel can only be half used, and the list never leaves the form.

I plan to treat each row of ListView5 as the complete definition of a layer. The item text is the file name, and the sub-items hold the where clause, an edit flag and a publish flag stored as "1" or "0". Selecting a row makes it m_ActiveLayer and fills txtLayerName, txtWhere, chkCustomEdit and chkCustomPublish from those columns. The apply path then writes both checkboxes back as "1"/"0" beside the where clause. Keeping the state in the row itself, and not in a separate collection, matches how the name and filter are already handled, and refreshing the list rebuilds the rows.

A new layer is named after txtWFTable with a running number taken from the current item count, ends in ".gse.xml", has an empty filter, is neither editable nor published, and is selected straight away so the panel shows it for naming.

For the build, I reuse WriteODBCtoXML with the same key field, MUID_G, and coordinate fields, xlong and ylat, that the other layer builders use. The field list comes from GetMapLayerFieldList. The source table follows cboMapLayerType: when the Inspection type is selected, the source is the workflow table with "Inspection" appended, so "lyr" plus that name is the layer that gets read. The build loops over every checked project in ListView4 and, inside that, every row in ListView5. Each file is written to the user's GsGo folder under the project's GeoSearchLayers folder, using the row's text as the file name, the row's where clause, and Val of the publish column as the last argument. Once the loops finish, I call butRefreshLayers_Click so the list reflects what is on disk.

The awkward part is editability. WriteODBCtoXML reads the global g_AllowODBCEdit rather than taking a parameter. I save that global first, set it from each row's edit column before writing the row, and put the saved value back after the loops. Changing WriteODBCtoXML's signature would reach every other caller, which I would rather not touch here. Errors go to AddGsGOErr under "WorkflowWizard" / "butBuildCustomLayer_Click". The refresh sits outside the Try, so it runs whether or not a write fails.

Tests should check several things. Adding a layer appends a row with the expected name, an empty filter and both flags at 0. Selecting it fills all four panel controls. Applying stores the checkbox states as "1"/"0". Building writes one file per listed layer into each checked project's GeoSearchLayers folder, with that layer's filter and publish value, and unchecked projects get nothing. A layer flagged editable is written with editing allowed, and g_AllowODBCEdit ends up at its earlier value after a successful build.